The startup tests of the started program check that a fixed list of plugins is initialized and that the database scripts of some modules have run. The DATEV import/export module is not covered by either check. DATEV tests are now being written against the started program, and they need the DATEV pages, models and tables to be present. If a DATEV plugin fails to initialize or its scripts do not run, that should show up plainly at startup, not as a puzzling failure deep inside a DATEV test.

The startup test walks a list of fully qualified plugin type names. For each one, it asserts that some line of the initialization trace contains "Initialisiert: " and, once trimmed, ends with a space followed by that name. The list covers the base and document plugins, but nothing from BellaZo.IO.Datev. A second test counts the continuous_obligation tables in information_schema and checks two of their columns. No DATEV table is checked the same way. So the startup tests would pass even if the DATEV assembly were never loaded.

That matters now because the new DATEV tests take PluginEditBaseSettings, PluginEditAccountMapping and PluginControlPreferences out of the kernel with OfType<T>().Single(), and they save IDatevAccount through the facade and read IBaseSettings from it. If a plugin is missing, those tests fail with a bare "sequence contains no elements", or with a database error if a table is missing. I would rather have the startup test name the exact plugin that did not initialize. I am adding the DATEV names to the existing list rather than writing a separate DATEV startup test, because the list already prints the missing name and the whole trace. The list covers the migration scripts, the models, the edit and create pages, the preferences and utilities controls, the history and the assistant supporter. The match uses EndsWith on the full name, so every entry must be the exact namespace and class. Some names are irregular, such as PluginEditAccountClassMappings in the plural and PluginDatevFormatSpecificationCreation under ModelDatevFormatSpecification. I still need to check each one against the real classes.

For the scripts, I am adding a test that counts the rows in `migration` whose solution is 'DatevIO' and expects exactly seven. The solution string used by the DATEV scripts plugin still needs a look. I am using an exact count on purpose: a script that runs twice, or an eighth script added without updating the test, should both be noticed. Counting rows alone would not show that the later scripts changed the schema. So the test also checks that datev_base_setting_data has both pair_number_bellazo_identity and export_exclude_pairs, which the later scripts bring.

The test assumes ProgramWithDatabase starts on a new database. With a reused database, the count would still hold only if the migrations skip scripts that are already recorded. That is probably how they behave, but I should confirm it.

Beyond this file, the test setup of the started program has to load the DATEV assembly, and a DATEV test project with its steps is being created alongside. The mapping tree has to pass the inner TreeView's drag events up to the control, so that the drop test reaches the mapping page.